The scenes our tests build do not match the game in two places. First, the fire joystick only keeps a tower firing because the builder forces a script execution order: the joystick sends a stop on every frame without a tap, and the touch aiming then starts fire again. Second, the menu's Continue button is built with the generic button helper, not as a plain sprite button with a label. Tests should run on scenes wired like the game, so real regressions show up: fire should stay on while aiming, and Continue should work from the menu.

Right now the scene setup calls Host.SetExecutionOrder so that TriggerOnMouseOrJoystick updates before PlayerMoveController. The tower's trigger sends OnStopFire through mouseUpSignals on every frame without a tap, and the aiming controller turns fire back on afterwards. Fire only stays on because of this forced order, and it probably restarts the attack, and its audio, every frame. I doubt the game sets this order, so I would rather not depend on it. The better wiring lets the trigger only start fire, with an empty mouseUpSignals, and leaves stopping to the touch aiming once no finger is down. PlayerMoveController probably needs a look to be sure it really stops fire in that case. With that in place both SetExecutionOrder calls can go.

The Continue button comes from the Button helper, and its UIButton is fetched afterwards. The menu test reads a UI2DSprite color. I'll build it as a bare object with a UISprite, an added UIButton with a gray disabledColor, and a child Continue label, and keep ContinueStatus on it. The menu test then has to check the UISprite color, both when Continue is enabled and when it is disabled.

For tests, the machine-gun aiming test should check that attack.audio.isPlaying only two frames after Aim. That catches fire being stopped between frames. The pause-panel test should also go Home, press Continue, and check that Escape still pauses a level continued from the menu. A new-run continue test, which checks the bugs met and the total time, also runs through this button.